The device-busy test, where a play holds the card until the device reports ready, runs on a long 4-second simulated busy window. That makes the suite slow, and the wait for the "Waiting for device..." label can be unreliable. The test should finish quicker and pass consistently.

Right now the test sets SimulatedIonDevice.Current.ReadyPulseMs to 4000 before clicking the first card of a pair. It then waits with RunUntil, using its default arguments, for cooldown-label to read "Waiting for device...". It checks that the card still carries card--reveal, drops the pulse to 80, and waits for card--up. The 4000 ms pulse is far longer than the assertions need, so every run pays for it. How long the default RunUntil waits, and how it polls, probably does not suit a wait that depends on simulated device timing.

I'll shorten the pulse to 1500 ms. I'll also give this RunUntil call explicit arguments, 20f and 2, rather than relying on the defaults. My reading is that the first is a longer time limit, and the meaning of the second still needs a check against RunUntil's signature. Lowering the default for every caller would be the other route, but it would affect unrelated tests. The risk with a shorter pulse is that the device becomes ready before the label and the card--reveal check run. So the test still has to pin down that, while the label shows "Waiting for device...", the card stays revealed rather than turning up. It should also pin down that the card reaches card--up once the pulse is short.